The dress room view is hard to read and carries a brittle loop. The variable holding the main camera object is named as if it were a light. The local item list in recreateItemList is named like a member field. The audition join request walks the character's equipped-item slots with a hard-coded count of 19 and reuses the name "ability" for item groups. I want clearer names and the slot loop tied to the item-group enum's own bound, so that adding or removing item groups does not silently send too few or too many fields.

Right now ViewDressRoom looks up the object tagged "MainCamera" in two places, once near the save path and once in the block that moves the camera by item group. Both store it in a local called lightGameObject, and then pull a Camera component off it and set its transform position from the g_CameraPosition arrays for Origin, Top, Bottom and Shoes. Nothing about a light is involved. The name misleads anyone reading the group switch into thinking the lighting rig moves. I'll rename it to cameraGameObject everywhere it's used, including the null check in the first spot and every case branch in the second. Behaviour is unchanged.

In recreateItemList, the local pulled from m_ItemLists by group and style is called m_Items. The m_ prefix in this class marks fields, like m_ItemLists, m_SalesMarks and m_bUseCoprocess, so a local with that prefix reads as a field. It also risks shadowing a real field if one with that name exists; I should check whether there is one. I'll call it items and update the foreach that builds slots from it. Since this is a coroutine, the local is captured in the iterator's state either way, so renaming it is purely cosmetic.

The real fix is the join request loop. It builds joinRequestData by first adding ability stats, then walking Main.g_MyCharacter.m_nCurItemIndex for dressCount from 0 while less than 19. Each index is cast to EnumList.ItemGroup, and its lowercased name is added with the equipped index. The literal 19 is a guess at the number of groups. If ItemGroup grows, the extra slots never reach the server. If it shrinks, the casts produce numeric strings as field names, or the loop reads past the array. I'll bound the loop by (int)EnumList.ItemGroup.Max. The enum already has that sentinel, and it's what the rest of the code probably sizes per-group arrays with. I'll also rename the loop variable from ability to itemGroup, since the preceding loop uses ability for a different enum and the reuse invites mistakes.

I'm not writing out a list of group names or using Enum.GetValues. GetValues would include Max and NULL, so it would need filtering, and it would tie field order to declaration order in a less obvious way. The Max-bounded integer loop keeps the current order and field-naming scheme.

Edge cases: if Max is not currently 19, this changes how many fields go to the server, so I need to confirm its value and that the server accepts any added or missing keys. m_nCurItemIndex must have at least Max entries, or the loop will throw. I should check where that array is allocated. If NULL sits inside the 0..Max range rather than outside it, it would be sent as a field named "null", and I should check that too.

A test should build the join request for a character with known equipped items. It should then assert that exactly one field per item group below Max is present, each keyed by the lowercased group name with the right index, and that no numeric or "max" key appears. The camera paths can be checked by selecting each group and confirming the main camera lands on the matching configured position.